If sending heartbeats fails, the exception escapes the async void timer callback. Nothing observes it, so it can take down the process or disappear without a trace. A failed send should be recorded in the log, and the timer should keep firing on later ticks.

OnTimedEvent is an async void handler wired to the timer's Elapsed event, and it simply awaits SendHeartbeatAsync. Its doc comment even admits that an exception from sending is not caught there. Because the method returns void, no caller can await it or observe a fault. An exception from a network or serialization failure inside the send is therefore rethrown on the synchronization context or thread pool, where it probably crashes the process or is at best lost. The narrowest fix is a try/catch inside the callback that routes the exception to _logger.LogError with the exception object and its message.

I would not change the method to return Task, because the Elapsed signature needs void. AutoReset stays on, so a slow send can still overlap the next tick. That is noted in the comment, which I'm updating, but it is outside this fix. A test should make SendHeartbeatAsync throw and check two things: that the error is logged, and that the next tick still runs.